When a player who is not in my party sends me a private "AcceptParty" chat message, the party handling should ignore it: the party roster must stay unchanged and no reply should go back. Otherwise any outsider could push themselves into someone's party just by claiming to join.

The existing party test builds a party of me and Bob, checks that Bob got a "PartyInvitation|" message, and confirms that I am leader. What it never checks is an "AcceptParty" message coming from someone who was never invited. The handler probably acts on any sender's claim, so that is the case I want covered. I extend the same test instead of writing a new one, because it already has the state I need: a formed party with me as leader.

I add a third user, Carol, with her own Inbox and ChatClient. She sends me "AcceptParty|0|http://pic|Carol#2222". Then I play a 0.5 second wait and call carolChat.Service() so that any reply would actually arrive. The test must pin down two things. The party stays exactly me and Bob, in that order. Carol's inbox stays empty. If the handler currently adds her or answers her, the guard goes in the SocialManager chat handling, which I still need to look at.